Every Eip instance shares one set of parse state. When two links feed partial frames in turn, one link's bytes corrupt the other link's half-parsed frame, and frames get dropped or mixed up. Each Eip instance needs to parse on its own, so that a frame split across parse calls still resumes correctly when several links are active at once.

Today the parser fields in Eip (_length, _crc, _cmd, _payload, _crcFrame and _state) are all static. The doc comment even sells this as the way a split frame resumes across parse calls. That resume behaviour only needs the state to outlive one parse call. Static storage is more than that: it is global, so a second instance parsing its first half-frame overwrites the state the first instance left mid-frame. The fix is to make those fields instance members and reword the comment. I keep _logger static, since it carries no parse state. The event handler field is already per instance.

In the test I extend the existing wrong-CRC/end-byte case. After the good frame is delivered, I create a second Eip with its own handler and interleave the two frames: the first three bytes of each, then the rest of each. The test should confirm that eip receives a second payload 0x67 0x01 and that the other instance receives exactly one payload, 0x68.